In several forms (MeltaVexNotification, RALRANORTransfer, RALRANORPositionForecastInquiry and others), each nested data source class has exactly the same name as the data source, and probably as the table or form member it stands for. Inside the form, that bare name therefore points to the nested class, which makes references ambiguous or wrong and makes the code hard to read and extend. Each nested data source class should get a name that cannot be confused with its table or member. Behaviour must stay the same: same active/init logic and same constructor contract.

Each form's data source classes are nested inside the form's partial FormRun class. Examples are MeltaVexNotificationLinesPersonnel, MeltaVexNotificationLinesAdministration, MeltaVexNotificationLinesPayrollTransactions, MeltaVexNotificationLinesCourse and MeltaVexNotificationLinesSelfService, and in RALRANORTransfer the MPTransferLines* classes. Every one derives from FormDataSource. The non-partial ones have three constructors. The two-argument one takes a pointer plus the owning form, casts the form to the form type and sets both form and element. The parameterless and pointer-only ones leave form and element unset, which the doc comments already point out.

The trouble is the naming. Each class is named exactly like its data source, and those names probably match the underlying table types and whatever member the form exposes for the data source. In C#, a nested type named after a table shadows the table type everywhere inside the form. Code that means the table record type, or the data source member, then resolves to the nested class. A member and a nested type with the same name also cannot sit side by side in one class. I think this is the root of the clash. Putting a consistent DataSource suffix on every nested data source class removes it without touching the table names.

I could instead qualify every table reference with its full namespace, or rename the tables. Qualifying is easy to forget, and the next person to add code would hit the same shadowing. Renaming tables would spread far beyond these forms. A uniform suffix only affects the nested types, reads clearly at a glance, and I can apply it the same way in every form, including RALRANORPositionForecastInquiry, where the constructors take nint.

Partial classes need care. MeltaVexNotificationLinesPersonnel, MeltaVexNotificationLinesSelfService, MeltaVexNotificationLinesCommon, MPTransferLinesBenefits and BraraTorAccrualSummaryTmp are all partial, so other parts are probably declared in other files. Every part has to be renamed together. If one part keeps the old name, the compiler quietly produces two separate classes. The override __nc17c2e91d92137fa308bd418 on the Personnel part, and the init and active overrides elsewhere, would then end up split from the rest of their class. The constructors must be renamed along with their classes, or they stop being constructors and will not compile. I am leaving the region markers such as CoC:MeltaVexNotificationLinesApplication.active unchanged, since they are only labels.

Beyond the class declarations, I still need to find everything that names these nested types. That means the code that creates data source instances when the form is built, any casts to the nested type, and anything that resolves them by name at runtime. Anything that looks a type up by string would not be caught by the compiler, so I need to search for it explicitly. I also need to check that references to the table types now bind to the tables as intended and not to something else.

For verification, the key point is that the whole solution builds and that each form's data source objects are still created through the two-argument constructor, with form and element both set to the owning form. A test should open each affected form and move between lines on each tab. That confirms active and init still run, the partial parts are merged (the Personnel override and the Common active logic both still fire), and code that refers to the table names now resolves to the table types.